The scene fixtures build the sleepwalker and the player's movement plane twice, and the copies have drifted apart. The credits scene's sleepwalker has no snore clip, does not pause on respawn, and lacks the wake-up and train animation clips. Its movement plane also puts the collider on a child object rather than on the plane itself. Tests in the credits scene therefore run against a sleepwalker that behaves differently from the one in the game levels. Both scenes should get the same sleepwalker and movement plane.

The per-base-class cleanup of settings statics and configuration has drifted in the same way. Every game test should start and end from one clean state.

Today this fixture builds the sleepwalker inline in the level setup. It is a tagged object facing along +x with an AudioSource carrying a "Snore" clip, a Rigidbody with frozen rotation, a 0.3 radius sphere offset down by 0.2, and an 0.8 trigger box. It also has EndSceneEntityMovement with entityHeight 0.5 and pausesOnRespawn set, the state, footprint, fall, animation, sound and snore components, a Model/bob-animated hierarchy with loop, once and 2-second clips, and a spawnpoint. BuildPlayer creates the "Movement Plane" prefab, puts a 200 by 0.01 by 200 trigger BoxCollider directly on it, and hands its transform to PlayerRaycastMovement as rotationPrefab.

The credits scene builder keeps its own copy of both. Its sleepwalker has no snore clip and leaves pausesOnRespawn at its default. It also registers fewer clips: there is no BobWakeUpFallRepeat, wake-up, train or 2-second clips. Its plane's collider sits on a "Collider" child created with MenuPart. Nothing keeps the two copies in sync, which is why they diverged. The fix is to make one of them the only one. I'll take the sleepwalker block from this file, since it is the fuller version, and move it into a static helper on the shared partial Scenes class that takes the start position. The plane setup goes into a small helper that returns the transform, and both scenes call these helpers. I could instead patch the credits copy up to match. That only resets the drift clock, so I'd rather not.

The plane helper puts the collider on the root, as this file already does. The comment about layer 27 should stop naming PlayerRaycastMovement, because EndScenePlayerMovement will now also receive the plane. I still need to check that EndScenePlayerMovement moves the root to layer 27 the way the raycast movement does. If it does, the credits scene's old child collider probably stayed on its original layer, and a layer-masked ray may have been missing it. Moving the collider to the root should be fine or better, but I'll confirm the pointer still hits.

Giving the credits sleepwalker the real setup changes timing. With pausesOnRespawn on, the credits sleepwalker gains a respawn pause it did not have, and that probably lengthens the walk to the bed. The credits test that waits for the player to despawn and the outro to begin then needs more simulated time, so I'll raise its run from 8 to 10 seconds rather than weaken what it asserts. The extra clips and the snore clip should be harmless there. EndSceneSleepwalkerAnimations and SleepWalkerSnoreSound probably expect them anyway.

The same duplication exists in the test bases. PlayTest and MenuTest each reimplement IDisposable to run a private Clean and then the base Dispose. MenuTest only deletes a fixed list of configuration keys, while PlayTest deletes everything. I'll move one Clean into GameTest, called at the end of the constructor after Scenes.Install and at the start of Dispose before Host.Reset. It resets isAndroidTV, useVirtualJoystick, AudioManager.active and AudioListener.volume, and calls DeleteAll on the configuration. The two subclasses then drop their explicit interface implementations. Menu tests now start from a fully empty configuration, which is stricter than before, so any key they relied on surviving would show up as a failure.

For verification, the credits test should still see playerDespawned, the Outro state and a dark directional light within the new window. The level's play tests should behave exactly as before, since their sleepwalker and plane are built the same way. A test that reads the credits sleepwalker's AudioSource clip, or the plane's root BoxCollider, would pin down that both scenes now share the setup.